The belnoza311 firmware loader has a lot of noise that hides what the code does. There are single-use temporaries for event args and a `null` assignment that is overwritten straight away. There are casts to `Stream` on arguments that probably already are streams. The SPI dump repeats a hard-coded 512 KB byte count next to the buffer that is sized from `SPIdumpNbrOfBytes`. I'd like this tidied so the code reads plainly and the dump length and buffer size cannot drift apart. Downloading, dumping and progress reporting must behave exactly as they do now.

The progress handlers `XModemDownloadHandler` and `LpcSendingHandler` each build a `FirmwareDownloadingEventArgs` from `args.sentBytes` into a local and then pass it to `OnFirmwareDownloading`. The local adds nothing, so I construct the args inline. During the LPC sequence, `_boardVersion` is set to `null` and then on the next line assigned from `lpc_download.ReadPartID()`. The result is null-checked right after, so the first assignment is dead and can go.

The calls `lpc_download.SendToRam((Stream)bootloader)` and `mSsp.XModemSend((Stream)...)` for the bootloader, `bgw` and `application` all cast to `Stream`. These variables are probably declared as `Stream` or a subclass, in which case the cast does nothing and I drop it. Before I do, I need to check two things: how those variables are declared, and whether `SendToRam` or `XModemSend` have overloads. If there is an overload that takes a more derived type, removing the cast could pick a different method. If there is only the `Stream` overload, the change compiles to the same call.

The SPI dump sets `nbrOfBytes` to a literal 512 * 1024. The buffer just below it is allocated with `SPIdumpNbrOfBytes`. These two describe the same length, so I set `nbrOfBytes` from `SPIdumpNbrOfBytes` and a future change to the constant cannot leave the read count and the buffer out of step. There are three things to check here:
- `SPIdumpNbrOfBytes` should equal 512 KB, or the dump length changes.
- Its declared type matters. `nbrOfBytes` is `uint`, so a `const int` converts implicitly if it is positive, but a non-const `int` field would need a conversion.
- The trailing "512kbytes = 4Mbit" comment only stays accurate while the constant keeps that value.

I keep the `StringBuilder` capacity, start address and packet counter as they are.

The same kind of tidy is going through the other loaders, serial port and UI code at the same time, so this file is just one part of it. None of this should change behaviour, so the checks are about equivalence:
- The project builds with no new warnings.
- A bootloader, `bgw` and application download over the LPC and XModem paths still reports the same `sentBytes` progress and the same status messages.
- A failed part-ID read still ends with the failure status.
- The SPI dump still reads exactly as many bytes as the buffer holds.